In the loop that builds ContentItem children from "assetItem" elements, the converted asset sits in a local named `atem`. The name reads like a typo and hides what the value is. It should get a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

The loop walks every "assetItem" descendant of `value`. For each one it converts the element into an AssetBase through `new AssetBase().Convert(...)` with the current UI culture. It then builds a ContentItem from that asset's Id, ShowId, Title and ChannelId plus the shared renderMode, and adds it to Children. The local holding the converted asset is called `atem`, which is unclear and looks like a misspelling of "item". That is confusing, because the very next local really is named `item`. I'll rename it to `childAsset`. That says it is the asset made from the child element and keeps it apart from the ContentItem.

This is a pure rename inside a local scope. All four uses of the variable sit in the object initializer on the following line, so all four must change together. The Convert call, its arguments and the property mapping stay as they are. The same cleanup of terse or misspelled locals and parameters is under way in several other classes in this namespace, such as `responsep` and `platformpProp`. No new test is needed. Existing coverage of building children from asset items should pass unchanged.